While someone types a gross weight into the iron edit grid, a half-typed value such as a lone "-" stops the cell-change handler with an exception, before it fills in any derived cells. The exception escapes the handler, so the edit breaks off mid-entry. Any cell whose text does not yet parse as a number should be ignored quietly. Once the entry becomes a valid number, the net weight should be worked out as usual. For example, a tare of 45 and a gross of 131 should give 86.

At the top of the handler, the three weights (Iron_kongweight, Iron_MaoWeight, Iron_Weight) are read from the text of the cells in row 0. Each goes through Convert.ToSingle, and text equal to DBNull's string form is swapped for "0". These reads are not guarded. The per-case try blocks inside the switch start only after them. So when any of the three cells holds something like "-", the FormatException leaves the event handler. The comment on the LdMaoWeight case admits this: the throw comes before that try. It is a normal moment during typing, so it should not surface as an error.

I'll put the three reads in one try and return from the handler if any of them fails. That keeps the current outcome, where the handler ends without touching the other cells, but the exception no longer escapes. I could use float.TryParse on each field, but then I would have to decide on fallback values. Falling back to 0 would feed a wrong gross into the net calculation while the user is still typing. Leaving early is the more honest choice. The catch is a bare one, so it also swallows overflow and any other failure in those reads, not only format errors. I accept that here, because the only consequence is that nothing is derived. The stale comment about the throw happening above the try should go.

The test should add the LdKongWeight of 45 and then type "-" into LdMaoWeight, which must not fail. After that it types "131" and asserts that IronWeight is "86" and LdMaoWeight is "131". This shows that a bad intermediate value leaves no trace once a valid one follows.